In the point-of-sale invoice, every line with a positive VAT rate gets its TasaOCuota written as 0.160000, whatever rate the line really has. Lines at other rates, such as 8% border-zone VAT, end up with the wrong rate in the CFDI. The invoice should carry each line's actual VAT rate.

Right now, when pv.TasaIva > 0, the VAT transfer sets TipoFactor to Tasa and hardcodes TasaOCuota to c_TasaOCuota.Item0160000. So a line at 8 still says 0.160000. That misstates the rate, and the rate no longer matches the line's own TasaIva. The comment even says the line's rate isn't carried over. I want the enum picked from the line itself, the same way the IEPS rate below it is picked. That means dividing TasaIva by 100, formatting with "n6", and looking up the value through EnumUtils<c_TasaOCuota>.FromXmlNameAttributte. This keeps both taxes consistent. A switch on known rates would just be a second copy of the catalogue.

Edge cases to watch. "n6" is culture-dependent and adds group separators, so the decimal separator must be a dot for the lookup to match. Also, a TasaIva with no catalogue entry probably makes FromXmlNameAttributte return null, and then .Value throws. A test should check that 16 maps to Item0160000 and 8 maps to the 0.080000 member. It should also pin down what happens with an unlisted rate.